Many manager methods store the result of a call in a local variable only to return it on the next line. This adds noise and typically trips the static analysis rule against unnecessary locals. These methods should return the value directly, with no change in behavior.

In CommonManager, the method ending just before GetUserTenantsNewAsync builds a filter on UserTenantId and EllanoId and applies it to tenantsrequest. It then awaits GetSingleAsync<UserTenant> into a local called result and returns it after a blank line. Other managers repeat the same pattern with GetSingleAsync, GetListAsync, GetFilterColumnsAsync and freshly built SelectResponse objects. The local holds nothing between the assignment and the return, so it adds nothing. I'll return the awaited call directly and keep the await. That keeps the method async and leaves exception propagation exactly as it is now. Returning the task without awaiting would also work here, but it changes stack traces. It would also make these methods inconsistent with the rest of the cleanup, so I'll avoid it.

Several more managers need the same treatment. Each edit is mechanical, and the declared return types don't change. No new test is needed. The existing tests should keep passing, and they should confirm the filtered single UserTenant comes back unchanged.